Across the import sponsors, many methods build or fetch an object, assign it to a throwaway System.Object local, then return that local. The extra step adds noise without purpose. Each method should return its object directly, with import behavior unchanged.

In this sponsor's import method, the code casts the "ray" and "faceProxy" attributes and gets the DesignWorkspace sponsor. It then builds a RayFacePointProducer from the current import workspace, the ray and the proxy. It stores that producer in a System.Object local called producer and returns it on the next line. The local is never read anywhere else, so it only widens the type to object, and the method's return type already does that. I'll return the constructed producer directly.

The same pattern appears throughout the rose sponsors, for example AxisDirectionProducer, MidPlaneCondition, the reference figures, dimensions and annotations. So I'm cleaning them up together and not only here. The constructor arguments and their order stay exactly as they are. Evaluation order does not change, and neither does the returned instance. That means no new test is needed beyond the existing import tests, which should still get a RayFacePointProducer built from the same workspace, ray and proxy.